In the SFTP upload code, a local helper is named as if it creates the destination's parent directories. It actually only checks that each ancestor already exists as a real directory and fails otherwise. The misleading name invites wrong assumptions when reading or changing the upload path. The helper should be named for what it does.

Inside the upload routine of SftpSession, the local function CreateAncestors walks the parts of RemoteDirectoryNavigation.Parent(entry) from the root. It requires each prefix to already be a real directory and not a link, and it throws with a message telling the user to inspect the partial tree. Its own comment says nothing is created there. The only creation happens afterwards through client.CreateDirectoryAsync, once for the destination and once for each directory entry. A reader scanning the call sites would reasonably assume missing parents get made. That could lead someone to drop an explicit create or to expect merging behaviour that the code deliberately refuses.

I'm renaming it to VerifyAncestors rather than changing its behaviour to match the old name. Creating ancestors would defeat the existing rule that an upload never merges into an existing folder, and it would weaken the per-entry recheck against remote changes. The function is local, so only its two call sites need updating: one before creating the destination and one inside the per-entry loop. Behaviour stays identical, so no new test is required. Existing tests covering a missing or linked ancestor should still pass unchanged.